This form's code has several redundant local variables. Placeholder sender and EventArgs objects are built only to call an event handler directly. A DataTable is created and then at once replaced by a query result. A signature string is declared null and then assigned on the next line. This noise makes the code harder to read and review. The cleanup must not change behaviour.

In seleciona_notas_sem_critica the code builds a null sender and a new EventArgs just to call checkBox_selecionar_todas_CheckedChanged by hand. Passing null and EventArgs.Empty says the same thing without extra allocations. Whether the handler ever reads sender or e still needs a look, but sender was already null. A fresh EventArgs and EventArgs.Empty carry no data, so the call should behave the same. In the cancellation lookup, tabela_nfe gets a new DataTable that is thrown away when RetornaDataSet(...).Tables[0] is assigned. I declare it straight from the query result. The RotinaAssinatura call gets the same treatment: initialise ret where it is declared. I am deliberately not touching the string-concatenated SQL or other logic here. That is a separate concern.

Sibling files have the same patterns: EventArgs placeholders, a WebClient created twice, and unused KeyValuePair lists and test strings. I clean them up together for consistency. No tests should be needed beyond a check that the form still selects all notes, loads the cancellation XML, and signs the NF-e exactly as before.